Saving and loading the versioning snapshot database is unreliable. A wait for processing to finish can hang when no save or load was ever started. A second save or load can misbehave after an earlier run was stopped. The save runs on the shared database connection, its query parameters are not tied to the names in the INSERT, and large hashes and dates are not stored reliably. The snapshot dictionaries can change while they are being enumerated. Renaming a folder also rewrites entries under sibling folders that share its name as a prefix, such as "Data2" when "Data" is renamed.

The two events that coordinate the background worker are the starting point. `m_evtProcessingCompleted` is created unsignaled. So any code that waits on it before a serialize or deserialize has ever run, or after a run that never started, blocks. Neither event is reset when a new run starts. A stop request left over from an earlier run can therefore cancel the next one straight away, and a completion signal left over from earlier tells waiters the new run is already done. I create the completion event signaled, because "nothing is running" should read as "complete". Both the serialize and deserialize entry points then reset the stop and completion events just before `RunWorkerAsync`. The worker presumably sets completion again when it finishes, but I still need to check that it does this on every path, including cancellation and exceptions.

In the serialize branch, the worker opens a transaction and command on `m_dbConn`, which is described as the one connection to the DB. Using it from the background thread while other code may use it on another thread is risky, and the transaction would cover whatever else runs on that connection. I open a separate `SQLiteConnection` from `builder.ConnectionString`, assign it to `con`, and run the transaction and command on it. Both `builder` and `con` probably already exist in this method for the deserialize path, which I should confirm. Whatever the branch, the finally block has to close `con`, next to the existing reader cleanup.

The parameters are created without names, yet the command text refers to @hash, @moddate, @size, @ItemPath and @flags. I name each parameter to match so the binding is explicit and does not depend on the order they are added in. Two values also change type. The hash is a `ulong`, and SQLite integers are signed 64-bit, so hashes above the signed maximum are at risk. I store the hash as its decimal string. `m_ModDate` is a `DateTime`, and I store `ToFileTimeUtc()`, the same form the deleted-items code already uses. The deserialize side has to read these columns back to match, parsing the string into a `ulong` and turning the file time back into a date. I need to look at it, and at any schema that declares the hash column's type.

Enumerating a `Dictionary` while another thread changes it throws, or worse. I wrap the foreach over `m_dicCachedDBRecords` in the serialize branch in a lock on that dictionary. I do the same for the two loops over `m_dicBackedUpSnapshotPrev`: the one that builds the deleted-file list and the one in `HandleDeletedItems`. This only works if every writer locks the same object, so I still have to check the code that adds to or removes from these dictionaries. In `HandleDeletedItems` the removal of `lsDeletedHashes` happens after the locked loop, which is correct because it does not remove during enumeration.

The rename check compares only the first `sOldPath.Length` characters of the item's parent directory with the old path, so "C:\Data2\x" matches "C:\Data". I keep that comparison. I also require the full path to be longer than the old path, and the character right after the prefix to be a directory separator, unless the old path itself already ends in one. The length guard keeps the index within bounds. I also trim `Path.DirectorySeparatorChar` along with backslash from the remainder before `Path.Combine`.

Tests should cover the following. Waiting for completion before any run returns at once. A run that follows a stopped run completes normally. A serialize then deserialize keeps a hash above `long.MaxValue` and the modification date. Renaming "Data" leaves entries under "Data2" alone while it rewrites those under "Data", both with and without a trailing separator.